Several Harmony patches in this mod use throwaway local names. There is `value` for the scale-with-renters flag, and `a`, `b` and `c` for the three pollution modifier multipliers. `cd` holds the transport depot data, and `citymodifierData` breaks camelCase. Anyone reading or changing these patches has to work out what each variable holds. I want these locals given clear names that say what they contain, so the patches are easier to maintain. The behaviour of every patch has to stay exactly as it is: the same values are computed and written to the same components.

Four patches are in scope. Pollution_Patch copies `m_ScaleWithRenters` into a bool named `value`. It clears that bool when the soil, air and noise multiplier settings are all exactly 0, then builds a new PollutionData with each pollution amount scaled. PollutionModifier_Patch reads the prefab's ground, air and noise multipliers into `a`, `b` and `c`. It overwrites each one independently when its setting is not 0.234f and writes a PollutionModifierData. The city-effect patch clears the CityModifierData buffer in a local named `citymodifierData` and refills it with bounds from 0 to delta times `BUFF倍率.Value`. The transport depot patch fills a TransportDepotData called `cd`, scaling only the vehicle capacity.

There is no functional bug here. The need is readability. `value`, `a/b/c` and `cd` carry no meaning. `a/b/c` in particular forces the reader to match letters against the field order in the PollutionModifierData initializer. That is exactly where a future edit could quietly swap ground and noise. `citymodifierData` is just an inconsistent casing of the type name.

My approach is a pure local rename. The names will be `scaleWithRenters`, `groundMultiplier`, `airMultiplier`, `noiseMultiplier`, `cityModifierData` and `transportDepotData`. Each one mirrors the field or type it feeds, so the mapping is obvious at the assignment site. I considered going further for the modifier patch, either by writing the ternary-style selection inline in the initializer or by pulling out a small helper for the "replace unless equal to 0.234f" rule. I'm not doing either. Both alter the structure of code whose comments describe its exact comparison semantics, and a helper would add a new name for little gain across three call sites. Keeping the shape identical means the existing comments about exact float comparison and independent replacement stay accurate word for word.

The edge cases are the ones a rename must not disturb. The exact `== 0` checks in Pollution_Patch and the `!(x == 0.234f)` form in PollutionModifier_Patch stay untouched. The Clear-before-Add ordering on the city modifier buffer stays too. So does the `return false` that skips the original GetPollutionData. In the depot patch, the field assignments and the extra `UpdateFrameData(2)` write on that path remain as they are. I also need to make sure no new name collides with a parameter or another local in the same method. For example, `transportDepotData` must not shadow something else in scope. I'll check each method body.

The renames are confined to method-local variables, so nothing outside these methods references them. Harmony matches patches by the `__instance`, `__result`, `entityManager` and `entity` parameter names, not by locals, and those parameters are not being renamed. No other file should need to change.

As for verification, the compiled behaviour should be identical. A test would confirm three things. PollutionData comes out with scaled amounts and `m_ScaleWithRenters` cleared only when all three settings are 0. PollutionModifierData gets only the ground multiplier replaced when soil is 0.5 and the others are 0.234. The depot's vehicle capacity doubles at multiplier 2 while the other fields copy through. A build plus a quick in-game load would probably be enough, since the logic is unchanged.